When a human tower falls, the site it leaves behind waits for the castle gate to fall before it rebuilds the tower. That makes a rebuild hard to reach and ties it to the wrong event. A fallen tower's site should instead count down, and the countdown should get longer at each level, before it raises the tower one level up. Waiting on the gate belongs to a different kind of site. Level05 should have one of those: a site that raises an arrow tower on the road once the gate has fallen far enough.

Today the scene builder makes every tower's rebuild site the same way. It never sets currentState, so every site starts in the gate-waiting mode and carries the RemainingHp label. The tests follow that behaviour. The fallen-tower test in Level05 kills the CircleTower, finds "TowerSpawn(Clone)", reads "80" on its label and then drops the gate. The countdown behaviour is only checked in a separate test on Level04. That test instantiates the square tower's spawnTower by hand, forces currentState to 1 and calls SetLevelTower(3, null). So the game itself never produces a countdown site, and only the test does.

The fix belongs in the scene builder. RebuildSite will take a state. The square, circle and magic towers will pass 1, so the site a fallen tower leaves counts down. A state-0 site is the gate-triggered kind, and only that kind gets the TextTimeHpSpawn label, because a countdown site has no remaining-hp figure to show. Level05 also gets a new placed site that raises an arrow tower, a "WatchTower" prefab built with no roads of its own. The site is expected to hand it the road. I prefer this to keeping the hand-forced Level04 test. That test pins the countdown maths but says nothing about what a real fallen tower does, and it would leave the gate rule attached to towers it no longer fits.

In this file the fallen-tower test changes. Playing Level05, it hits SquareTower for 1000, waits two frames and expects the beer to rise by 4. Then it loops over levels 2 and 3. For each level it finds the "TowerSpawn(Clone)" site and computes the wait as timeToSpawn 10 plus cdAmount 5 for each level above 1. It asserts the site is still there at wait minus 0.5 and gone within one more second. The raised "SquareTower(Clone)" should then have 150 plus 50 per level above 1 in hp. The test knocks that tower down again so the next round starts from a new site. Covering two rounds shows the wait actually grows per level rather than matching once by chance. Once the loop proves this, the old Level04 test becomes redundant and goes.

The gate half moves to its own test. Its site is the placed "TowerSpawn", without the "(Clone)" suffix, and that name is how I tell it apart from rebuild sites. The label still reads "80", and the existing gate steps stay: the site survives a second, then one more hit of a tenth of the gate's hp removes it within 0.2 s. After that, "WatchTower(Clone)" must report IsInPath for the "Path" object. A looter placed on the road at the site's x should drop below 40 hp within 3 s. That proves the site really passed the road on and the arrow tower shoots.

One edge case is the HpBar theory. When Level05's gate falls to a fifth, the arrow tower now appears and brings its own bar. So Level05 will count 6 bars, the same as Level06 where the heroes arrive, and the ternary goes away. The comment needs to say what each level spawns. The class summary should also describe the countdown for fallen towers and Level05's gate-triggered arrow tower.

Every test keeps asserting that Host.errors is empty. A countdown site without a TextTimeHpSpawn must not throw anywhere else that expects the label, and that still needs a look in TowerSpawn.